The charging bull in ToroAtacante faces the wrong way on one side. It turns correctly when it walks right, but when it walks left it never flips back. So a bull can end up walking backwards toward the player. It should always face the direction it is moving.

ToroAtacante has two movement branches, one for walking right and one for walking left. Each sets a look rotation and then, if girar is false, calls Girar to flip its facing. The right branch is correct, since it should flip from false. The left branch uses the same test, though. Once girar turns true after walking right, walking left never flips it back. A bull that starts with girar true keeps its facing whichever way it goes. The fix is to make the left branch flip when girar is true. The two branches then mirror each other and the bull stays in step with its direction.

I'll fix the condition where it is rather than track direction some other way. A test should pin the facing sign: it should be negative after chasing a target on the left, and positive again after the target moves to the right.